The service tests start the real Windows service under mono-service, and the service binds its auth and sync endpoints to the fixed ports 8482 and 8483 taken from the shared config in build/bin. The sync server the tests launch already gets a free port, but the service does not. When two test runs go at the same time, on one machine or in parallel fixtures, they collide on those two ports and fail or talk to each other's service. Each run should get its own service endpoints so that runs side by side stay independent.

Today the fixture sets up a server folder, picks a free port for the SyncServer process and stores it in a local named syncPort. That port also goes into the HostPort local setting. Then StartService runs mono-service with -d pointing at the shared Bin folder and WorkingDirectory set to Bin, so the service reads Service.windows.exe.config from build/bin. After start it waits for port 8483 to open. The static Channel<T> helper builds clients on 8482 for AuthContract and 8483 for everything else. So the service's own ports are fixed by the checked-in config, and every concurrent run fights over them.

The ports live in the config file, not on the command line, so I can't hand them in as I do for the sync server. The least invasive option I see is to give each test root its own copy of the bin folder, with only the config changed. Copying all binaries for each fixture is wasteful, so I'll use cp -rs. It builds a tree of symlinks in Root/bin, and then I replace just the config file. The config is a symlink into the shared build output, so I must delete it before writing my edited copy. If I wrote through the link, I would change the shared file for everyone. I read its text, delete the link, and write the text back with "127.0.0.1:8482/" and "127.0.0.1:8483/" replaced by fresh free ports. Matching the address with host and trailing slash keeps the replacement from hitting some unrelated "8482" string. I'll still check that the config really spells the endpoints exactly that way. If it does not, the replace silently does nothing and we're back on the fixed ports.

To avoid a naming clash, the local that holds the SyncServer's port gets a new name, serverPort. It still feeds both the process arguments and the HostPort setting. The name syncPort then moves to an instance field, next to authPort, for the service's sync endpoint. Channel<T> has to stop being static because it now reads those fields. Auth and Sync are already instance properties, so they keep working. Any other static callers of Channel will need a look.

Edge cases: StartService may be called more than once in a fixture, for example after a stop to test a restart. If Root/bin already exists, I return it unchanged and keep the ports already chosen. The fields only get set the first time, inside the same instance, which is fine as long as the same fixture object restarts the service. FreePort only finds a port that is free right now, so another process could grab it before the service binds. That race is small, and we already accept it for the sync server. The WaitFor on PortOpen(syncPort) should now watch the rewritten sync port, not the literal 8483.

The working directory also moves to the per-test bin, so any relative paths the service resolves land in the linked tree. Since everything else is a symlink, reads still reach the real build output.

To test it, I'd start two fixtures at once and check that both services come up. Both should log on through Auth, each on its own ports, and the shared config in build/bin should keep 8482 and 8483 after the run.